When an assessment slip (aanslagbiljet) is printed, sections that have no column headers come out in the wrong layout. They are printed like the filled-in return rubrieken (code, taxable period) and not with the base, rate and tax columns of the assessment, so their figures are misplaced or lost on the printout. Every assessment section, with or without headers, should print with base, rate and tax. Only the return's own sections should use the code/period table.

At present the printout base class picks the table per section by testing only for `AanslagBiljetSectieColumnHeaders.Aanslag`. That value goes to `_aangifteRubriekenTableCreaterFactory`, and every other header value falls through to `_ingevuldeAangifteRubriekenTableCreaterFactory`. The fallthrough is the cause. A section of the assessment that has no headers is not `Aanslag`, so it gets the three-column return table even though its entries carry base, rate and tax. I want to flip the test so that it names the return-type headers I know of, `Aangifte` and `SamenstellingBelastbaarInkomen`, and lets everything else, the headerless case included, default to the assessment table. I prefer that to adding the headerless value beside `Aanslag`. The return layout is the narrow, well-defined case, and an assessment section is the more likely default. The catch is that any header value I haven't considered will now land in the assessment table, so I still need to go over the enum to be sure nothing else belongs to the return side. The class summary describes the routing and has to be rewritten to match. I'll also add a short comment at the decision point.

For testing, the new print service test, which wires up the product's installers and reads the PDF text back, is a good place to check this. It should pin down that a headerless assessment section prints base, rate and tax values. It should also check that an `Aangifte` section still prints its code and taxable period.